The view models that call the CLI handle its result inconsistently. Some bind a stdout value they never use, some refer to the result type through a qualified `Cli.` prefix, and Ativacao calls the result `finalEvent`. The result handling should read the same way across these screens, with no unused variables, so it is easier to maintain.

In VendaViewModel, the call to `_cli.ExecutarAsync` deconstructs into `stdout` and `resultado`, but only `resultado` goes on to `AplicarResultado`. `stdout` is never read, so it is dead and probably produces an unused-variable warning. `AplicarResultado` also types its parameter as `Cli.ResultadoCliProcesso`. ReimpressaoViewModel follows the same pattern. AtivacaoViewModel already discards the first element, but it names the result `finalEvent`.

My plan is to discard the first tuple element with `_` and use the simple name `ResultadoCliProcesso` in the signature. I'll do the same in Reimpressao, and rename `finalEvent` to `resultado` in Ativacao, including where it reads `Status`, `Erro` and `MensagemOperador`. Before dropping the `Cli.` prefix, I need to check that the namespace is actually imported, through a using or a global using, or the file won't compile. Runtime behaviour should not change, so no new tests are needed. A successful build and the existing sale-flow tests are enough to confirm it.